The weapon tests build their whole scene by hand: the player and camera, the floor, the scene controller with its hit effects, the weapon manager and its slots, the HUD icon and ammo digits, and the key presses, taps and swipes. Other tests already share common helpers for all of this, so this file drifts from them and is hard to read. The weapon tests should use the shared scene and input helpers. The level they build and what they assert must stay the same, including the zoom field-of-view checks and the ammo digit display.

Right now `Build` creates everything itself. It makes a `sceneControll` with three effect objects and picks "concrete" as the selected hit. It makes a tagged player rigidbody at (0,1,0) with a child camera at local height 0.6 that has a `MouseLookTouch` on Y. It adds a 50×50 floor box, a spawn point, and a `weaponManager` with seven slots, filling the empty ones (hands, grenade, bomb) with blank objects. For the HUD it creates an icon `GUITexture` with `weasponsHUD`, twelve digit textures, and six number textures. On top of that the file has its own `Tex`, `Empty`, `Press`, `Tap` and a three-step touch sequence in `Swipe`. Level loading also takes three lines: register the scene, start level 2, step three seconds. Most of this repeats what the shared `World` helpers probably already do for the other tests, and that duplication is the reason for this work.

My plan is to hand each piece to the matching `World` call. `World.Play(2, …, 3)` takes over registering, starting and waiting. `World.Player` returns the camera, and the player is its parent. `World.Ground`, `World.Control` and `World.Hits` cover the floor, the controller and the "zombie", "concrete", "metal" effects. `World.Weapons` gives a manager whose slot objects already exist. `World.Icon` and `World.Digits` build the HUD. `World.Empty`, `World.Obj`, `World.Clip`, `World.Tex`, `World.Press`, `World.Tap` and `World.Drag` replace the small local helpers. I need to check that `World.Hits` still leaves the concrete effect selected and that the player still starts at (0,1,0). I'm passing `Vector3.up` and 0.6, so the camera height should match.

Some details change because of this. `Weapon<T>` can no longer create the slot and store it, because the slots come from the manager. It has to add the weapon component, an `Animator` and an `AudioSource` to the slot object it is given. `l.digits` has to become `Texture[]`, because I now read it back from `hud.numbers`, and that field is probably declared with that type. The icons come from `icon.weaponsIcons`. `l.number` stays seven entries long with a null at index 0, so the 1..6 indexing in the asserts still works.

The camera is the part I'm least sure about. The player helper probably does not add a Y-axis `MouseLookTouch` to the camera, so I add one myself and set it to `MouseY`. The player's own `MouseLookTouch` still comes in as an extra component type and is set to `MouseX`. If the helper turns out to add one to the camera already, the camera would end up with two, and I need to check for that.

Timing is also a risk. The old `Tap` stepped 20 frames after the touch ended. `World.Tap` probably does not, so I add an explicit `Host.Step(20)` after each zoom tap so the field-of-view asserts read the settled state. In `Swipe` the drag now starts at `pixelInset.center` minus dx and moves by dx. That should give the same start point as the old hand-computed centre, and `Swipe` keeps its own 20-frame wait for the double-tap window. `Press` becomes a thin forwarder to `World.Press` with the same default of 10 frames.

No assertion changes. The existing tests are what should pin this down: zoom giving 35 and a swipe away giving 60, a second tap staying at 60, the held-weapon checks after each swipe, and the ammo digits read from the numbers HUD. If any of them now fails, the shared setup differs from the hand-built one in a way that matters, and I would need to track that difference down instead of changing the expected values.